When the writer pushes operator values to a Hysys datatable, a pending value is cleared as soon as it is prepared, whether or not the write succeeds. If the datatable can't be found, the value count doesn't match the definitions, or the write throws, the operator's value is lost silently. The action is still logged as if it had been applied. Pending values should stay pending and be retried on the next cycle until a table has actually taken them. Their actions should be logged only once that happens.

Today PreparaValoresAEnviar reads each variable's Value_ToSave, converts it to double, and immediately sets it to null, adding entries to the shared Actions list as it goes. EnviaAHysys then tries the write, but it returns void. It bails out quietly when BuscarDatatable gives nothing. It logs and bails when allDefinitions.Length differs from values.Count, and it swallows exceptions from the write. So a failed write loses the operator value and still reports an action. The cause is that consuming the value is tied to preparing it, not to a confirmed send.

My fix is to make EnviaAHysys return a bool: false on a missing datatable, a count mismatch, or a caught exception, and true otherwise. An empty value list also returns true, which seems right because there is nothing to retry. PreparaValoresAEnviar no longer nulls Value_ToSave. In the loop, each table gets its own temporary action list. Only when the send succeeds do I append those actions to Actions and null Value_ToSave on that table's variables. I considered restoring values after a failure, but clearing after success is simpler and leaves no window where the value is lost. Per-table bookkeeping matters because Values is shared and cleared between tables, and a failure in one table must not affect another.

Constants still send their default over a pending value, so their Value_ToSave now stays set until a successful send. That is harmless. Tests should check three cases. A failed send (missing table, count mismatch, thrown write) keeps Value_ToSave and adds no actions. A successful send clears it and logs the action once. A failure in one table does not block clearing in another.